The UpdateRaceConfig code that copies the ARC tables into raceConfig is hard to read. Its four loops, ARC and AMB mode for ARC1 and ARC2, use names like array, array2 through array8, dataRow through dataRow4, and ssid2, band3 and so on. Reviewers can't easily tell which loop handles which unit or mode, or check that the four are really the same. I want the names to describe what they hold and the redundant copies dropped, with no change in behaviour: same filters, same ordering, same casts, same entries in the same lists.

Today UpdateRaceConfig fills four entry lists from two tables. For ArcConfig1 it selects "type=0" rows from ArcTable ordered by "id" into a variable named array, clears ArcModeEntry, then copies array into array2 and loops over that with dataRow. It does the same for "type=1" into array3/array4 and AmbModeEntry. ArcTable2 repeats the whole thing with array5 through array8 feeding ArcConfig2. Each loop body reads id, band, name, entryid and ArcEnable into locals, with numeric suffixes in all but the first loop, and adds a new ArcConfig.ArcEntryData. None of the numbering carries meaning. The intermediate copies like array2 = array serve no purpose, since they only alias the same array.

My plan is to name each selected array after its source and subset: arc1ArcRows, arc1AmbRows, arc2ArcRows, arc2AmbRows. Each foreach can iterate that array directly, and the loop variable in all four becomes row. The locals inside become plain ssid, band, channelname, entryid and arcEnable. A foreach variable and the locals declared inside its body are scoped to that loop, so reusing the same names in four sibling loops compiles cleanly. The suffixes were never needed to avoid collisions. The existing comments about the Int16 unboxing and the DBNull hazard on ArcEnable stay where they are and still read correctly against the new names.

I considered folding the four bodies into one helper that takes a table, a type value and a target list. That would remove the duplication more thoroughly, and the code practically invites it. I'm holding back for this pass, though. The goal is readability with zero behavioural risk, and a helper brings its own choices: signature, parameter types, where it lives. It also moves the exception point for a bad row into another frame, which matters because the comments stress that a throw here leaves raceConfig partly overwritten. Keeping the four loops inline but uniformly named makes the symmetry visible, and a later extraction becomes trivial.

The edge cases stay as they are because none of the logic moves. An empty selection still clears the list and adds nothing. The order of Clear relative to Select is unchanged, and so is the "id" sort. The (short) unbox then widening to int is kept exactly, so an id column of another type would still throw InvalidCastException as before. The (bool) cast on ArcEnable still throws on DBNull at the same point. That stays, with the same partial-update consequence the comments describe. I'm not addressing it here.

The reverse path, where ArcModeEntry and AmbModeEntry are loaded back into the tables with type 0 and 1, uses the same generic names (current, dataRow). I'll give it the same treatment (entry, row) so both directions read alike. I'll do the same for the port-name and RF channel loops and the speech-test text local in the same file set. These are pure renames as well.

For testing, the useful check is a round trip. Populate ArcTable and ArcTable2 with mixed type 0 and type 1 rows out of id order, run UpdateRaceConfig, and assert that each of the four lists contains exactly its subset, sorted by id, with band, name, entryid and ArcEnable carried over. Include an empty subset to confirm it clears. Also include a row with DBNull ArcEnable to confirm the cast still throws as it did before.